The kiosk's card checkout still refers to a tender kind by an outdated name, while the rest of the POS now calls the card tender "Credit". Kiosk card payments should be charged and recorded under that same tender, so the charged amount matches the card total shown at checkout.

Right now the card-payment handler in MainWindow works out the amount as the absolute value of DualPricing.Due(sale, TenderKind.Card). It passes TenderKind.Card to _cart.PayJalreraAsync along with the sale id and revision. The tender kinds are being brought together under one Credit member. The kiosk checkout screen now computes its displayed _cardDue with TenderKind.Credit, and the restaurant workspace replaces CreditDebit with Credit. So this handler has to use the same member for both the due lookup and the tender it records. Otherwise the amount charged could differ from the card due shown to the customer.

I could keep a Card alias in the enum, but that leaves two names for one tender. The kiosk's own cash-or-card choice belongs in a kiosk-level type, not in TenderKind. I keep the Math.Abs so that a negative due still yields a non-negative terminal amount. I still need to check that PayJalreraAsync accepts Credit.

A test should pin down three things: the amount sent equals the displayed card due, the recorded tender is Credit, and a negative due is charged as its absolute value.